When the serial link is closed while a telemetry worker is holding a frame, that frame can still end up on the display. The worker checks that the port is open on its own thread, and the window then draws later, after the disconnect has run. Once the link is closed, stale telemetry such as longitude should never appear, for any of the telemetry streams.

Today each bgw 处理 worker checks SPManage.IsOpenSPSuccess and its 100 ms throttle on the worker thread, then calls ShowFYLinkData1/2/3/Other. Show methods such as ShowFYLinkData1 and ShowFYLinkData2 notice InvokeRequired and marshal themselves onto the window's thread. The disconnect also runs on the window's thread, so when the window is busy the check has already passed, the disconnect runs, and the queued draw still fires. The check happens on the wrong thread.

I'll have the workers invoke onto the window and repeat the IsOpenSPSuccess check inside the invoked delegate, on the same thread as the disconnect. Doing the check inside the Show methods would also affect playback callers, which pass isPlayBack and shouldn't depend on the port. So I'll move the marshalling out to the worker call sites. That means deleting the InvokeRequired blocks I can see in ShowFYLinkData1 and ShowFYLinkData2. Other Show methods, and the playback callers, probably need checking too, to make sure playback still reaches them on the UI thread. The test runs the Other worker on a separate thread, closes the port from the test thread, and pumps messages until the worker finishes. It then asserts that lbl经度 does not show 113.937500.